Three map windows each rebuild their Modbus map from the grid rows with their own copy of the same row-to-map-item conversion. That conversion covers mode, quantity, object lookup, constant, digit, offset, register address, data type, bit order and read/write bits. A fix to one copy can silently miss the others. The conversion should live in one place, and every window should produce identical map items from the same row.

Right now each window loops over the rows of its grids' tables. For every row it builds a TemplateModbusMapa, creates a PRVEKMAPY for the map, and copies the fields over one at a time. It resolves the data address with FindObjectTypCislo on the map's tree and subtracts 40001 from the displayed address, or 1 when the mode is 5. It splits RW into bit 2 for write and bit 1 for read, then adds the item to MapaHodnot. The three copies differ only in variable names and in how they write the mode-5 check. One of them compares against PRVEKMAPY_MOD.SPOLECNE_INFORMACE_ZAPIS instead of the literal 5, which is probably the same value, but I should confirm that before merging them.

ModbusRowMapper already writes grid rows through FillRow, so the inverse conversion belongs there as a static method taking the DataRow and the MODBUSMAPADATA. Each loop body then collapses to adding its result. A test should pin down the address offset for mode 5 versus other modes and the RW bit split. It should also check that a row written by FillRow and read back gives an equivalent item.